The stat choices window ties its layout to constants that mean something else. The progress bar height sets the side margins, the legend swatch size, the divider inset and the button insets. The badge size sets the header font and the tile value line height. The button height sets the width of the status and footer text. Anyone who retunes the bar, the badge or the buttons would move unrelated parts of the window without warning. I want each measurement to stand on its own, with the window looking exactly as it does now.

In the panel constructor, most horizontal insets are written in terms of BarHeight. The type label, heading, status and footer all start at BarHeight. The bar spans Width - (2f * BarHeight). The level and legend labels stop BarHeight short of the right edge. The divider and the Refresh and Reset buttons sit at BarHeight - 2f from the edges. The legend swatch is BarHeight square. BadgeSize does two unrelated jobs: it is the font size of the type label and the height of each tile's Value text. ButtonHeight is subtracted from Width to size the status and footer text. None of these uses is about a bar, a badge or a button. They only share a number with those constants.

These are accidental couplings, and they are fragile. The bar's height also appears as its own height, and the fill is BarHeight - 2f tall. Making the bar thicker would therefore widen every margin, grow the swatch, shift the buttons and narrow the bar itself. The fill width in Refresh repeats the bar width as Width - (2f * BarHeight) - 2f. The legend swatch placement in UpdateLegend builds its offset from two more BarHeight terms. The other panels show the same habit. TeleportPanel uses StatusHeight and RemoveWidth for plain 22 and 26 px sizes. FamiliarPanel and VBloodListPanel use RowHeight or AllRowHeight as a 30 or 40 px width reduction. VBloodTracker checks its 10-second kill window against AutoTrackRetrySeconds. I am fixing those in step, but this file has the most of it.

I could add new named constants such as a side margin and a header font size. The file already shows what happens when a constant gets borrowed because its value happens to fit, and one more shared name invites the same thing. The surrounding code already uses literal pixel values freely: 186f, 120f, 26f, 20f, and a comment that works through the 12 px side margins as numbers. So I will write the literal values where they are used. That keeps each line readable next to those comments, and nothing else can end up depending on a margin by accident.

The values have to match exactly, or the window will shift. Since Width - (2f * BarHeight) becomes Width - 28f and BarHeight - 2f becomes 12f, BarHeight is probably 14. BadgeSize stands for 18 and ButtonHeight for 28. I will check each against its declaration before replacing anything. Real uses stay symbolic: the bar's own height and the fill's BarHeight - 2f height, and BadgeSize for the badge dot's size and position.

The fill width is the edge case that needs care. It has to stay equal to the bar's inner width, so the bar's Width - 28f and the fill's Width - 28f - 2f must change together. The legend swatch has the same issue. Its size is set in the constructor and again in UpdateLegend, so both places have to use 14f, or the swatch would change size the first time the legend updates. The status text and the footer move from Width - ButtonHeight to Width - 28f. That is the same width, but now it matches the 14 px left inset on purpose.

A test should check that every rect in the window keeps its position and size, with and without progress, and with short and long legend text so both branches of the Mathf.Max in UpdateLegend run. It should also show that changing BarHeight now changes only the bar and fill heights, and changing BadgeSize changes only the badge dot. Similar checks on the other panels should confirm they keep their layout too.